Each time the entry control's binding context changes, it adds another validator behavior and another full set of underline-colour triggers on top of the ones already attached. On pages where the binding context is set more than once, or where cells are recycled, these copies pile up. Validation then runs several times, and stale triggers tied to the old validatable object keep fighting over the line colour. A binding context change should leave exactly one validator and one set of colour triggers, all tied to the current object.

At the moment OnBindingContextChanged unconditionally adds a new EntryValidatorBehavior to Behaviors and adds five MultiTriggers to Triggers. Four are built against ValidatableObject's IsValid. The fifth is built against the control's own IsFocused and gives the navy line. Nothing removes what an earlier call added. Binding context changes are not one-off events: they fire when a parent's context propagates, and again whenever a page or cell rebinds. So the collections grow, and the old triggers still watch whatever ValidatableObject was at the time. The underline colour can come from an out-of-date object, and validation logic runs once per accumulated behavior.

The fix I want is to remember exactly what this method attached and detach it before attaching fresh instances. I'll keep the behavior in a private field and the triggers in an array field. On each call I remove those specific instances, then build and add new ones. I prefer this over clearing Behaviors and Triggers wholesale, because that would also wipe anything a consumer attached in XAML or code. I also prefer it over adding only on the first call, because the triggers capture the ValidatableObject instance, and that instance may have changed, so they must be rebuilt. The first call has null fields, so the guards must skip removal then. The comment about the navy trigger's IsModified condition still applies and stays with that trigger.

A test should set the binding context several times, possibly to different validatable objects. It should assert that only one EntryValidatorBehavior and five line triggers remain. It should check that the line colour follows the latest object's IsValid and IsModified, and that XAML-declared triggers survive. Whether the behavior's detach cleans up its event subscriptions still needs a look.